When a packet fails to post, every file in it is marked failed and moved to the error folder. That includes files the user unchecked, which were never meant to be sent. Unchecked files should stay where they are, and only the checked ones should be reported as failed.

In the catch block that handles a failed post of a packet, the code logs the error and then sets Status to SendStatus.Failed on every SendList entry whose Packet matches messagesInPacket.Key. It does not look at IsChecked. An unchecked file that shares a packet with a checked one is therefore treated as a failed send, and probably gets filed under "Ошибка отправки" along with the real failures. I plan to narrow that loop to entries that are both in the packet and checked. That keeps the failure scoped to what was actually attempted. The other option, removing unchecked entries from SendList earlier, would reach further than this one bug needs.

A test should build a packet folder with two files and uncheck one. It should then force the post to fail by setting an expired auth token after the list is prepared. It should assert that the tally is (1, 0, 1), that only a.txt lands in the error folder, and that b.txt still exists in the packet folder.